A paid order never gets sent to the ordering platform. The every-minute sync only sends orders that are queued in the Redis set OrderLists, and nothing in the payment flow puts a paid order there, so an order paid in cash just stays local. The existing sync test hides this because it fills the set by hand. Wanted: any order that becomes paid or completed is queued for the next sync, and a test that pays a real cash order and sees it sent and the set cleared. The platform-refuses case should keep working as before.

The test helper SyncOneOrder does all the queueing itself. It inserts an OrderLists row, clears the Redis key, adds the id with SAdd, and then runs the sync inside WithPlatform. It asserts that the request body carries StoreId "store-7", StoreMid "mid-7", and exactly one order with that id. It then polls up to 50 times at 100 ms while the platform reports success and the key still exists, and returns what is left in the set. Because the test seeds the set, it passes even though no real code path ever writes to it. So the sync logic works, but in production it has nothing to send.

The cause is in the places that mark an order as paid. Each one writes `last_receipt_{StationId}` but never touches DB_SYNC. I count three such spots: the branch where the order status becomes Paid, SetOrderSuccess in the services layer, and the branch where the status becomes Completed. I'll add `DB_SYNC.SAdd("OrderLists", id)` right next to each `last_receipt` write. That is the single moment where each path decides the order is done. Because it is a set, a double add from overlapping paths is harmless. I could keep seeding the set in the test, which is what the code does now, but that only proves the sync and never the wiring, and the wiring is the bug.

On the test side, the helper no longer inserts or queues anything, so I'll rename it to SyncQueuedOrder. It should only run the sync, check the body, and return the leftovers, and its finally block only deletes the key. The success test changes to pay a real order. It uses the same setup the order tests use, clears OrderLists first, and builds a cash-paid order from a new station with one item through OrderTests.PaidOrder. Then it passes that order's id to the helper and expects an empty set.

One edge case matters. Other work in the same run could leave ids in the set, or the pay flow could queue more than one, so asserting `Single()` on OrderList is too strict. I'll assert that the paid id is contained among the sent ids instead.

The refusal test still needs a known row and a seeded set, because it is about keeping the set when the platform answers with failure, not about the pay path. So its insert, its Del plus SAdd, and its row cleanup in a finally move into that test. It still expects the set to come back holding just "900000000000000012". Together the two tests pin down both sides: a paid cash order reaches the platform request and is then cleared, and a refused sync leaves the queue untouched.